When a mission or daily mission reward pushes a player's experience over 199, the level goes up by one but the leftover experience is stored wrong. A player at 195 who claims the +10 reward should level up and keep 5 experience. Instead they end up with -5, and the same happens on every reward path, both regular and daily missions. Players lose progress, and the stored total can go negative. Leveling up should carry the surplus over into the new level, the same way on every reward path.

Every reward handler in the Mission class follows the same steps. It adds 10 to the "exp" value in PlayerPrefs, usually shows "+10 Exp." through Info or Info1, and then checks whether "exp" is greater than 199. If it is, the handler adds one to "level" and writes "exp" back as 200 minus the current total. The handler then marks the mission as claimed, or stamps the daily key with today's date, and disables the button. The regular missions 0 through 5 and daily missions 0 through 11 all repeat this block inline. One block near mission0 has a comment that describes the 200-minus-total formula as though it were intended.

The cause is a reversed subtraction. Once the total passes 199, 200 minus the total is zero or negative, so the remainder is lost or flipped in sign. The only case that comes out right is a total of exactly 200, where both orders give 0. For example, 195 + 10 = 205 stores -5. The fix is to store the total minus 200, which keeps the surplus as progress toward the next level.

I could pull the level-up check into one helper and call it from every handler, and the amount of repetition makes that tempting. I'll hold off for now. The blocks are identical except for their surroundings, some use Info and some use Info1, and the narrowest fix is to correct the expression in place at every occurrence. That keeps each handler's claim and button logic untouched and the change easy to check. The key point is that no path is missed. A single wrong copy would bring the bug back for that mission, so I'll search the class for the old expression and confirm that none are left. I also need to rewrite the comment near mission0. It currently presents the wrong formula as intended, and it should instead say that leveling up keeps the remainder, total minus 200, on every path.

On edge cases: each claim adds exactly 10, and the check runs right after the addition. Starting from a value of 199 or below, the total is at most 209, so one subtraction leaves a value between 0 and 9, and one level-up per claim is correct. The check uses strictly greater than 199, so 200 levels up to a remainder of 0. A total of 190 + 10 = 200 also levels up. A total of 180 + 10 = 190 does not.

Players who already claimed rewards under the wrong formula may have a negative "exp" saved. This fix only stops new corruption and does not repair saved values. Whether existing saves need correcting, and how the rest of the game reads "exp", is something I still need to look at separately. Anything else that computes a level-up the same way should probably be checked for the same reversal.

A test should set "exp" to 195 and "level" to some value, claim one reward, and assert that the level rose by one and "exp" is 5. It should also cover a start of 190, ending with level plus one and 0 experience, and a start of 180, ending with no level change and 190. I'd run this through at least one regular mission and one daily mission to catch a missed copy. A simple source check that the old expression no longer appears anywhere in the class is cheap and worth keeping too.